Several methods in the radar display layers use parameter and local names that mislead the reader. Examples are a vertex buffer called `sender` as if it were an event source, a parameter named with the member-field prefix `m`, and meaningless locals. I want the names to say what the values are, so the drawing code is easier to follow and maintain, with no change in behaviour.

In this file, `BuildLayer` takes its first argument as `object sender`. Right away it casts that argument to `VertexBuffer` and locks it to write the ring-segment triangles. The name `sender` suggests an event-handler signature. It hides the fact that the argument must be a vertex buffer, and a different object would fail at the cast. I will rename the parameter to `aVertexBuffer`, following the project's `a` prefix for arguments, and update the cast. The other choice, changing the type to `VertexBuffer`, would probably touch callers or delegate signatures that expect `object`, so I keep the type as it is.

The same cleanup applies elsewhere. `BuildGradation` gets the same rename. `InitializeLayer` parameters named `mDrawingEngine` become `aDrawingEngine`, because the `m` prefix makes them look like fields. Locals such as `_lX`, `investigation`, `tmpData`, `aacq` and `num4` get descriptive names. The work is purely a rename, so the behaviour stays the same and no new tests are needed. The build compiling, and the existing display tests passing if the project has any, is enough to confirm it.